The car's exhaust smoke never reacts to what happens in play. The smoke component has off, small and big settings, but during a run nothing switches between them; only a test that sets them by hand ever sees them change. The smoke should be off while the car stands or has crashed, small while it drives at its normal speed, and big while it flies on the rocket, then drop back to small when the rocket ends. The smoke should match the car's speed and state.

ExhaustPipesSmoke exposes a TYPE property with TYPE_NULL, TYPE_WALK and TYPE_RUN. Judging by the current test, setting it enables or disables the pipes' ParticleEmitters and sets their maxSize and maxEnergy: 0.07 and 0.3 for walk, 0.2 and 0.8 for run. The present test only drives that setter directly, so it proves the three strengths exist but not that play ever selects them. I need to check, but probably nothing in the game assigns TYPE at all, so the pipes stay off for the whole run.

I could set the type at each event: run start, rocket pickup, rocket end, crash and restart. But that means a hook at every transition, and one missed hook leaves the smoke stuck. Instead I will derive it each frame in CharacterControl.Update. When m_IsAlive is false it is TYPE_NULL, and that assignment has to come before the early return. Otherwise it is TYPE_RUN when PlayerVar.MoveSpeed is at least 25 and TYPE_WALK below that. This rests on the rocket pushing MoveSpeed to 25 or more and normal driving staying under it, which I still need to confirm against the speed values. I should also check that reassigning TYPE every frame is cheap and does not restart the emitters. The pipes are expected to be off right after boot, so the car is probably not alive, or not updating, before the run starts. That needs a look too.

The test should pin down real play. Clear the prefs, unlock the rocket, and boot keeping those prefs, then check that the pipes start disabled. After StartRun, check the small values. Pick up a rocket and let its rise play, then check the big values. After the rocket is long over, check the size is back to small. Finally, hit a jump barrier and check the pipes are disabled again, with no engine exceptions anywhere.